When a bonus stage is configured with no wingman stones, the stone spacing is computed by dividing by zero. The stone timing then goes wrong, and streams start for stone kinds the stage does not have. Stages without fighter or wingman stones should simply spawn none of that kind, while the rest of the stage behaves normally.

Right now the start-up code sets stoneInterval to amountGem divided by amountWingmanStone, cast to float. That interval feeds the random start delay for both stone streams. It then invokes CreateFighterStone and CreateWingmanStone unconditionally. With zero wingman stones the division gives infinity, or NaN if there are also no gems. That breaks the Random.Range upper bound, and a stream is still started for a kind that has nothing to spawn. The same applies to fighter stones when amountFighterStone is zero.

I'll clamp the divisor with Mathf.Max(amountWingmanStone, 1), so a stage without wingman stones counts as one for spacing. That keeps the fighter stream's timing sensible. I'll also guard each Invoke with a check that its amount is greater than zero. I'm not adding a special branch that skips interval computation, because fighters still need a delay. A test should cover zero wingman stones, zero fighter stones, and both: stoneInterval stays finite and no stream starts for a kind with zero stones. It's probably also worth checking that the create routines themselves don't assume a non-zero count.